The attribute read and write code decides between text and binary encoding by comparing the database's FileType against several different, inconsistently named enums. This file alone uses IwDatabaseIO.FileFormatType.ascii, and other files use FileTypes.ASCII, DatabaseIOFileType.EFTText, DatabaseFileType.ASCII, eDatabaseType.ASCII and DatabaseType.iwAscii. These cannot all match the one FileType value the database reports, so the ASCII check is unreliable and the code is hard to keep consistent. Every ASCII check should compare against one shared file-type enum, so that text-mode persistence behaves the same across all attributes.

Every DirectRead and DirectWrite here branches on whether the database is ASCII. In this file that includes the vertex and edge SubD attributes and the other attribute whose record carries Style and FilletMagnitudeType. The text branch reads comma-separated tokens through ReadNextTextToken or writes through OutStreamPtr.WriteLine. The binary branch handles the same fields in the same order. The trouble is the value being compared against. This file uses IwDatabaseIO.FileFormatType.ascii, while related files each name their own enum for the same idea. FileType can only have one type, so most of these comparisons either do not compile or compare the wrong kind of value. The fix is to use IwFileType.ASCIIFileType everywhere.

I am changing only the comparison operand. I am leaving the branch bodies alone. I could add a helper such as an IsAscii property on the database, but a plain equality against the shared enum matches what the other files are switching to, and it keeps the edit mechanical. There are six comparisons in this file: the read and write of the Style/FilletMagnitudeType attribute, of VertexSubDAttr, and of EdgeSubDAttr. All of them must change so that no stale reference remains.

Some nearby behaviour stays exactly as it is. The enum casts on read still do not validate, so an out-of-range integer in the file still produces an undefined Style value. EdgeSubDAttr still delegates its two distances to Distance.DirectRead and DirectWrite. That type is switching to the same ASCII check, so the nested records keep agreeing on the encoding. I still need to check that no other file in the project references the old enum names. Once nothing uses those enums, they can probably be removed.

A test should round-trip each attribute through both a text and a binary database. For VertexSubDAttr that means AttributeId, Behavior and CreaseStrength. For EdgeSubDAttr it means Style, CutOutLevel, CreaseStrength and both distances. For the fillet-style attribute, the fields in this file need to survive a round trip intact. The test should also confirm that a text database actually takes the ASCII branch, for example by checking that the written output is human-readable comma-separated text.